In the grid that toggles selection, clicking a row does not flip its checkbox state properly. The toggle reads and writes the "pfcgbm" column, not the column that holds the checked state. Toggling should flip "checked" for every row that shares the clicked row's objectKey1, so the user's selection shows and sticks.

The handler takes gridView2.FocusedRowHandle and finds that row in the DataTable behind gridControl2. It reads the row's objectKey1 and the current value of "pfcgbm". Then it walks every row with the same objectKey1 and sets "pfcgbm" to "false" when the value was the string "true", and to "true" otherwise. The state the grid shows as a checkbox is probably held in a "checked" column, so this handler flips the wrong field. The visible selection never changes, and "pfcgbm", which likely carries other data, gets overwritten.

The fix is to read and write "checked" in all three places and leave the grouping by objectKey1 as it is. The comparison is against the exact string "true", so a null or "True" value ends up as "true". That is worth checking against how the column gets filled. Whoever builds this DataTable needs a look to confirm it has a "checked" column. A test should pin down that rows sharing objectKey1 flip together and that "pfcgbm" stays untouched.